The album gadget code uses bare numbers to mean things. Player choice (iNowPlayer, preMenuItemName) is tested as 0 or 1, and the album animation state (iCurrentStatus) is set and tested as 0 or 1. Nothing at those sites says which player or state a number means, and the nearby comments disagree with each other. This makes the branches hard to read and easy to break when someone edits them. These checks should name the player and the animation state they mean, with no change in behaviour.

In this file, iNowPlayer and preMenuItemName are compared with 0 and 1 to choose the WMP or iTunes branch. This happens in the album click handler, in the drop-one-song repeat check, and in the playlist switch that calls ChangeCurrentPlayList or ChangeiTunesPlaylist. iCurrentStatus is compared with 0 in the timer tick, once for the portal fly-out and once for the spin direction. It is also set to 0 before the fade-in starts. The comments do not agree. One says "0 = Own Folder, 1 = iTunes, 2 = WMP". Another lists "iOwnerFolder = 0, iiTunes = 1, iWMP = 2". Yet the code treats 0 as WMP. Neither comment can be trusted, so a reader has to trace assignments to learn what a number means.

The PlayerSelected enum already exists and already names players, since xImagePool.xNowSelectPlayer is assigned MusicGadget.PlayerSelected.WMP. AlbumControlLibrary.AlbumipControlStatus is the type I mean to use for the animation state. I will keep the fields as int and compare against cast enum members: (int)PlayerSelected.WMP, (int)PlayerSelected.iTunes and (int)AlbumipControlStatus.PlayerPause. I could change the field types instead, and the code half suggests it, but preMenuItemName goes to selectBar.SetSelectImg and is set from selectPlayer. ReadAlbumInfo also takes a plain number. Retyping the fields would ripple into those signatures, which is a larger and riskier change than a pure readability fix.

All of this is correct only if the enum values match the old literals. PlayerSelected.WMP must be 0, PlayerSelected.iTunes must be 1, and AlbumipControlStatus.PlayerPause must be 0. If any differs, WMP and iTunes branches swap, or the spin and fly-out go the wrong way. I still need to open both enum definitions and confirm their underlying values before trusting the substitution. The state names are also an awkward fit. PlayerPause stands for the fade-in and spin path, and PlayerPlaying stands for the fade-out. The meaning is carried by the value, and I should note that for readers. The AlbumID != 2 check and the "0 為Object Album" comment are about other numbers, and I will leave them alone.

The same magic numbers appear in the other gadget files: the player-switch code, the fade-out and fade-in setup, the settings load keyed on preMenuItemName, and the current-album highlight. They all need the same treatment, or readers will find both styles for the same field. Some literals should stay. selectPlayer == 0 and ReadAlbumInfo(0) are inputs from the selector, not player identity checks, so I will leave those as they are and leave any cleanup for later.

A test should lock in the equivalence. It should assert that the int values of PlayerSelected.WMP and iTunes are 0 and 1, and that AlbumipControlStatus.PlayerPause is 0. Beyond that, these behaviours should look the same as before: switching to each player loads its playlists; dropping one song on iTunes while playing sets repeat-one only once; and clicking an album on the selector spins it and flies it out the same way.